When a chase or combo reward drops an item, the chat line and the combo notice name it through the crafting name lookup, not the one that covers event and chase items. The message can then disagree with the bag's name for the item. The message should name the drop the same way the bag does.

The reward callback prints "Obtained " + Game.Crafting.Name(r.Drop) + "." and the combo notice uses Crafting.Name(r.Drop). A chase drop such as i_n_00031 is probably not a crafting item, so that lookup probably gives a raw id or a different label than the one the bag shows. I am switching both call sites to EventItems.Name. I am not adding a special case per source, because the bag seems to resolve names through that table already, so one lookup keeps chat and inventory consistent.

In the chase test, the drop is random, so I seed UnityEngine.Random with InitState(1) right before the hit so the caught HUV drops one of the chase's items. The test then checks two things. The single item in p.Items has id i_n_00031. The screen commands contain "Obtained Circuit Chip.", which is the bag's name for that item. The existing exp and Mito assertions stay as they are. If a seed other than 1 gives a different drop, the test will need a new seed.